In the activity properties dialog, the methods that fill the combo boxes (LoadUnbindedData) and copy the selections back to the activity (SaveUnbindedData) end nearly every statement with a doubled semicolon. The code compiles and runs, but each stray empty statement reads like a typo. It draws attention on review, may trigger analyzer or style warnings, and invites copy-paste into new code. The wanted outcome is the same two methods with every statement ending in a single semicolon. Behaviour must not change at all, and only this cleanup should be part of the work.

Today LoadUnbindedData sets the ItemsSource and SelectedItem of cmbStartMode, cmbFinishMode, cmbSplitType, cmbJoinType and cmbInstant. It fills them from Utils.Utils.GetNames and Utils.Utils.GetStringValue on the matching _activity enum property. Each of those ten assignments is followed by a second semicolon. The two cmbPerformer lines, which take their data from _mediator.ProcessFactory.GetAllPerformers() and _activity.Performer, are already clean. SaveUnbindedData has the same pattern. The five enum properties are set through System.Enum.Parse with ignoreCase true and each line ends in an extra semicolon, while the Performer assignment ends in one.

The cause is almost certainly mechanical. The pattern appears only on the lines built from the Utils helpers or from Enum.Parse, which suggests one line was written with the extra semicolon and then copied for each enum. In C# the second semicolon is an empty statement. It is legal, compiles to nothing and does not affect the preceding assignment. So this is purely a readability and hygiene fix, not a bug fix.

I will delete the trailing extra semicolon on each affected line and leave everything else alone: the argument order, the casts, the ignoreCase flag and the performer handling. I could also take the chance to pull the repeated Enum.Parse calls into a generic helper, or switch the combos to data binding. The method names and the repetition suggest both. But those are behavioural and structural changes that need their own review. Mixing them in would make a cosmetic change harder to verify. The same goes for the "Unbinded" spelling in the method names. Renaming public SaveUnbindedData would touch callers, so I leave it.

For edge cases, I need to be sure no doubled semicolon is doing real work, for example as the body of an if or a loop with no braces. Here every one follows a plain assignment at method scope, so removing it cannot change control flow. I should also check that I change only these two methods' trailing pairs and not a semicolon inside a for header or string. None of the touched lines has one.

Nothing else needs to change with this. Other files in the project may carry the same copy-pasted pattern and would probably deserve the same treatment. That is worth a quick search, but it is a separate decision and not needed for this method pair. No public signatures move, so callers of SaveUnbindedData, probably the OKButton_Click handler just below, are unaffected.

A test for this is mainly a regression guard. It should show that loading an activity fills each enum combo with the enum's names and selects the current value. It should also show that saving after a selection change writes the parsed enum value back to _activity, and that Performer round-trips as a string. Those checks would pass before and after, which is exactly what I want to pin down. A clean build with no new warnings confirms the rest.